Calling Clear on a resource loader while a load is still in progress does not cancel that load. The pending coroutine keeps running and can later set the resource or fire callbacks on a loader that was already cleared. Clear should abort any in-flight load.

The loader currently starts LoadResource with StartCoroutine and keeps no handle to it. Clear drops _resource and the other state, but the coroutine is still scheduled. When it resumes after _waitTime or its load step, it probably stores the result and invokes the old callback or error callback, which undoes the clear. Because nothing holds the Coroutine, there is no way to stop that one routine. StopAllCoroutines would also stop unrelated routines on the same MonoBehaviour, so I keep the handle in a protected _loadRoutine field. Clear stops it and nulls the field.

The subclass overrides Clear and needs the same guard at its start, because it may not call base first. That is also why the field is protected. A null check covers loaders that never started a load. A test should start a load, call Clear before it finishes, and assert that neither callback fires and _resource stays null. Load state handling after an abort still needs a look.